Our MonoBehaviour scripts (FollowMouse, MainGame, eggprops, bird, Apple) mark their methods with a hiding modifier even though nothing in the base class is being hidden. This clutters every build with compiler warnings and misleads readers into thinking these methods shadow inherited members. The scripts should declare these methods cleanly and build without those warnings.

Start, Update and CheckHit in FollowMouse are declared `public virtual new`, and the same pattern runs through MainGame, eggprops, bird and Apple. `new` only makes sense when a base member with the same signature exists. MonoBehaviour does not declare Start, Update, OnGUI or our own helpers like CheckHit or LoadLanguage as accessible members to hide; Unity finds the lifecycle methods by name at runtime. So the modifier hides nothing, and the compiler probably emits a "new keyword not required" warning for each one. I'll drop `new` everywhere and keep `public virtual`, which changes neither signatures nor behaviour.

I considered `override`, but there is no base virtual to override, so that would fail to compile. Removing `virtual` as well would be a bigger change, since a subclass could rely on overriding, so I leave it alone. Visibility and names stay the same, so Unity still calls Start, Update and OnGUI as before. To check the change, the project should build with no hiding-related warnings from these classes, and a play session should still show scoring, slicing and the sign-in and leaderboard calls working.